In UI_Event, the loops that build the running-attendance and daily-attendance reward entries name their temporary loop variables with the m_ prefix, as if they were member fields. Because m_RunningAttendRewardContents and m_ADayAttendRewardContents really are fields, this is easy to misread. The locals should have plain names so that readers can tell them apart from fields, with no change in behaviour.

Each of the two setup loops creates a reward-contents object for one day. The running-attendance loop does it for RunningAttendReward_Contents and the daily loop for AdayAttendReward_Contents. Each object is given its day's transform through Initialize, then InitComponents is called with the day index, false and null, and the object is added to the matching list field. The locals are called m_RunningAttendReward_Contents and m_MonthAttendReward_Contents. In this class the m_ prefix marks fields, such as m_RunningAttendReward, m_ADayAttendReward and the two list fields. The second local also says "Month" while its type and list say "ADay", which adds more confusion. The trouble is only in naming. The locals sit right next to the real fields and look almost the same.

I'm renaming both locals to a short, unprefixed name, contents. Each one lives only inside its own loop body, so there's no clash. The calls and the order they run in stay exactly the same. I considered dropping the local and adding a constructed object inline, but that doesn't work here because Initialize and InitComponents have to be called on the object first. Nothing outside these loops refers to the locals, so no other code in this file needs to change. No new test is needed. Existing behaviour, with each list getting one initialized entry per day, should stay the same.